The macro-handling API that the wizard's build command runner relies on has been renamed across the project. This code still calls the old names, so it no longer builds. Update it to use the current naming so that running the build command from the wizard keeps working as it does today.

This block builds a BuildLogSink and evaluates _Toolchain into it with a no-transport EvaluationContext2. It then sets BuildDir to BuildDirectory, expands BuildCommand through the sink and passes the result to a BuildCommandRunner, which runs asynchronously. It still calls PopulateMacros, SetAssignment and prm.ExpandMacros. The shared API now uses WriteToolchainProperties, SetVariableValue and an ExpandVariables method that is called on the command string with the sink as an argument. I am switching all three calls to the new names.

Behaviour should stay the same. The toolchain key is still passed, BuildDir is still set before expansion, and the true flag is still passed through. What that flag means is unclear from these lines, so I will confirm that ExpandVariables reads it the same way the old ExpandMacros did. The surrounding catch does not change. Other callers of the old names probably need the same update, and I will search for them. A quick test should check that a BuildCommand which uses BuildDir expands to the real directory.